The NFC read path that loads the driver's stored settings has variable names that say the opposite of what they mean, which makes it hard to maintain. The error flag is named as if it means "no checksum error", yet it is set when a block fails to read or fails its checksum, and it then drives the "searching" status. The firmware version bytes and the dimming-mode byte also have vague names. I want these names to match their roles, with no change to what the tool reads or shows.

In the branch where bStatus_NFC_Read_In_Process is 3, the handler reads several blocks from TalraVio: block 0, block 96, block 32 and others further down. After each read it fills controls on the forms in panel_home. A single local bool starts at false. It is set to true in every else branch, either because TalraVio.ReadBlock returned false or because CrcCheck.GetChecksum on g_aryAnswer was not zero. At the end, if the flag is true, label_NFC_STATUS shows str_Search and Set_Ok_Flag(false) is called. The flag is named nNoCheckSumErr. The "n" prefix suggests a number, "NoCheckSumErr" reads as the opposite of what true means, and the flag also covers plain read failures that have nothing to do with checksums.

My plan is to rename it to something neutral that covers both causes, a read error flag with a "b" prefix to match the other bool and byte locals in the file. I thought about turning it into a positive "read ok" flag instead. That would mean flipping the starting value, every assignment and the final test, and across this many else branches a missed flip would quietly change behavior. A pure rename keeps the same logic and makes it read correctly. Every assignment and the final if have to move together, or it will not compile, and that is a useful check in itself.

In the block 96 section, b2 and b3 hold g_aryAnswer[0] and [1], and they are shown as str_FW_Rev + major + '.' + minor in Drv_Fw_Rev. I will call them the firmware major and minor bytes and assign them directly instead of declaring them first. In block 32, the byte at offset 2 is named bOTP_CONFIG, but in this handler it only chooses between rBt_Dim_1V9 (9), rBt_Dim_PWM (12) and rBt_Dim_TMR (11, 14, 15), and it drives the timer-mode radio buttons on the other form. So a dim-mode name is more accurate here. Whether that byte means more in the device's register map still needs a look before anyone writes comments based on it. Swapping the magic numbers for an enum is a separate job, and I am leaving it alone.

I also want to drop the (byte) casts on the g_aryAnswer reads. They only compile cleanly if g_aryAnswer is a byte array. If it is declared with a wider element type, the implicit conversion will fail to build. So I need to check how TalraVio declares it before removing the casts. If it is not byte[], I keep the casts.

The string building for the firmware text stays the same. It concatenates a string, the major byte's ToString(), the char '.', and the minor byte, so the output is unchanged. Other variables in this method, such as OTP_En, CLO_En and wIoutRead, already say what they hold, and I am leaving them as they are.

Since nothing is meant to change in behavior, a test should pin down the current results. If any ReadBlock call fails or any checksum is non-zero, the status label shows str_Search and Set_Ok_Flag(false) runs. If every read succeeds, that branch is not taken. Block 96 bytes such as 1 and 5 give str_FW_Rev followed by "1.5". Each dim value (9, 12, 11, 14, 15) checks the matching radio button, and the mode-specific buttons are set for 11, 14 and 15.